Closing the main household-budget window shows neither of the backup prompts that the closing code is written to show. The user is never asked anything on exit, whether or not they have unsaved changes. Closing the window should show exactly one backup prompt, chosen by whether the data has changes.

Form1_FormClosing already holds the closing logic. It reads HasChanges on the dataset once and shows one of two backup prompts. But the sub has no Handles clause, so nothing connects it to the form's FormClosing event and it never runs. Form1_Load has the same gap, and it is getting Handles MyBase.Load. The fix here is Handles Me.FormClosing.

I could wire it with AddHandler in the constructor or in Load instead. A Handles clause matches how バックアップForm's handlers are attached, and it keeps the sub's body unchanged. I still need to check that no AddHandler for this sub exists anywhere, such as in the designer partial. If one does, each close would show two prompts.

A test should start the program through the runner with a fresh database. It should make one edit, close the form, and confirm that exactly one prompt appears and that the answer queued for it is used. A second case should close with no edits and confirm that the other prompt appears instead.